The imaging code no longer builds against the current utility and interface code. Calls that resample and convert pixel rows during a save or copy do not resolve. One type alias points at a conversion type that is not there. The pixel-row source type in SetPixels is not resolved correctly, and some callers read pixels without passing the blank-if-null flag. I want this file to compile again with no change in behaviour: resampling, bit-depth conversion, streaming writes and pixel reads should work exactly as before. This matters because the rest of the imaging layer cannot be built or tested until it does.

In the copy path, the code gets pixel rows for a source z and t. When the source and destination sizes differ, it resamples them with ResampleIter, called as an extension on the enumerator. It then writes each row, converting its bit depth with Convert when this.Bpp differs from byteDepth. The non-streaming branch reads a whole plane from this.fs and calls Resample and Convert as extensions on the byte array. Those extension-style calls are probably what fails to resolve now. The helpers live in ImageUtil but may not be declared as extensions, or the namespace that brought them in may have changed. The Normal alias to IntensityConversions.Normal is also a likely compile error, and nothing in the code I am touching uses it, so I drop it.

I call ImageUtil.ResampleIter, ImageUtil.Resample and ImageUtil.Convert as plain static methods with the receiver passed as the first argument. The arguments stay the same. The named strict: false becomes a positional false in the same slot, which I need to check against each signature. The other way would be to make the helpers extensions again. That touches shared utility code and any other callers, whereas explicit static calls resolve however ImageUtil declares them. The same reasoning leads me to qualify IPixelRowSource in SetPixels as FENDEVO.IPixelRowSource. The unqualified name is probably ambiguous or missing here. The FENDEVO namespace name itself is unclear, but it is the one that should bind.

Some callers probably call GetPixels(z, t) and GetPixels(area, z, t) without the flag. So I give blankIfNull a default of false on both overloads, which keeps existing explicit callers unchanged. I have to check that the defaults do not make any call ambiguous between overloads, especially near the overload that takes y, z, t and blankIfNull. Other files are moving from ref to out at ImageUtil.DecodeFormat and PrettyPrinter.FormatMinDistinct, in the same compile-fix spirit, so I should look for similar call sites here.

A test should copy an image with a different destination size and a different byte depth, once in streaming mode and once not. The resampled and converted pixels must match the previous output, and streaming rows must still land at srcZ and srcT. A call to GetPixels without the flag should behave like passing false.